In the specific-time schedule type control, the details code is harder to read than it needs to be. It uses a vague local name, `detail2`. `GetDetails` builds an object it never uses, then explains that waste in a comment. The wanted result is clearer code that behaves exactly the same.

Right now `SetUpControl` creates a `SpecificTimeDetails` in a variable called `detail2`. If the incoming string is non-empty, it replaces that object with the deserialized one, then passes it to `timeDetailsControl1.SetUpControl`. `GetDetails` creates a fresh `SpecificTimeDetails` and immediately overwrites it with `timeDetailsControl1.GetDetails()`. The comment there admits that only the inner control's result gets serialized. That throwaway allocation is the only reason the comment exists.

I'll rename the local to `timeDetails` and make `GetDetails` serialize the inner control's result directly, which removes both the dead object and the comment that explains it. I'm keeping the default-construct-then-maybe-deserialize pattern in `SetUpControl`, because an empty string still has to fall back to a default object. Behaviour doesn't change. A test should confirm that an empty string still produces defaults and that `GetDetails` round-trips the inner control's value. The report schedule control gets the same tidy-up of its `details2` names.